Some local variable names in the blitz countdown/result UI code are misleading. The refresh logic keeps a rounded-up countdown value in a variable whose name is barely different from the `secs` used later for the seconds-within-minute remainder. The result card's width sits in a variable named as if it were a button width. The text-creation helper uses a generic object name. Nothing is broken at runtime, but each of these names misdescribes what the value is. I want them to say what they hold, with no change to behaviour, so the next person touching this code isn't misled.

In the countdown refresh, `newSecs` holds `Math.Ceiling(newSeconds)` cast to int, or -1 when there is no fresh data. It is compared with `lastSeconds` to decide whether the display needs an update, then stored in `lastSeconds`. It is also split into `mins` and `secs` for the "m:ss" string and checked against 60 to decide whether the warning text is shown. Having `newSecs`, `newSeconds` and `secs` side by side is confusing. Only one of them is the rounded-up total; one is the raw float and one is the remainder. I'll call it `wholeSeconds` so it reads as the integer total and clearly differs from both the float and the remainder.

In the layout code, `btnW` is computed as `Mathf.Min(380f, areaW - 24f)` and only feeds `resultCardRect.sizeDelta` next to `cardH`. It is the card's width, so `cardW` matches its partner `cardH`. Before renaming I'll check the rest of that method for any other use of `btnW`, for example sizing actual buttons. If one exists, that spot needs the same rename, or the card width should become its own variable rather than silently changing what the buttons read. In `CreateText`, `obj` becomes `textObj`. It is a purely local name, used only for `SetParent` and `GetComponent<Text>`.

I'm keeping this to renames rather than restructuring. For example, pulling the m:ss formatting into a helper is tempting, but it would change more surface than the naming problem calls for. The rename has to reach every use in scope: the `secondChanged` comparison, the `lastSeconds` assignment, the `mins`/`secs` split and the `<= 60` warning check. It must not pick up a same-named local in some other method. Every new name has to be free in its scope. `wholeSeconds` and `textObj` shouldn't collide with anything, and `cardW` needs a quick check for an existing local or field in the layout method.

Behaviour should be identical. The -1 sentinel, the ceiling rounding and the 60-second warning threshold all stay as they are. A compile plus a quick run of the blitz timer is enough to confirm this. I'd expect the same "m:ss" text, the warning appearing at 60 seconds and below, and the result card at the same size in both the touch and non-touch layouts. If there are existing tests on the countdown formatting, they should pass unchanged.